The ghost/after-image trail on heroes misbehaves. On a model with more than one skinned renderer, every part after the first is drawn at the wrong place. When an old after-image starts fading, newer ones fade with it. The trail also spawns far too often, because the distance it adds up is not the distance actually travelled. Each image should be drawn where its own renderer was, fade on its own schedule, and appear only after the hero has covered the configured distance along its path. Removed images should not leave resources behind.

In BLGhostEffect, CreateImage walks every SkinnedMeshRenderer and bakes each one into a new Mesh. For each renderer it builds the draw matrix as mxl = mxl * smr.transform.localToWorldMatrix, so every renderer's transform is multiplied onto the ones before it. The first part comes out right. A weapon at local (1,0,0) on a hero at z=2 gets the body's world transform stacked on top of its own, so it lands somewhere else. Each AfterImage also stores the same material, mat. The fade sets _AllPower on that material, so a fading image changes every image that shares it. The current test even checks the fade through ghost._matAfterImage directly.

The spawn distance is wrong for a different reason. _binkDist adds (position - _prePosition).magnitude each frame, but _prePosition is not moved forward each frame. It is probably reset only when an image is created. So every frame adds the whole distance since the last image: 0.5 + 1 + ... This passes 20 at the 9th tick, as the old test comment says. What we want is the path length, so _prePosition has to move to the current position every frame. At 0.5 a tick with _showDist 20, the next image then comes at tick 41.

The fixes are simple. Each renderer uses its own localToWorldMatrix as the matrix, with nothing carried over from the previous renderer. Each image gets its own material, new Material(mat), so its fade stays with it. That creates a Mesh and a Material per image, and nothing frees them now. So when an item is marked needRemove, I destroy item.mesh and item.material. I want to check whether anything else still reads _matAfterImage as if it were the live material. Once images own their copies, the shared one only acts as a template.

For the tests, I need to reach into the private _imageList and read fields off an AfterImage by reflection. Two small helpers do this, and Images reuses the one that reads the list. The existing test moves to 41 ticks, with one image until the last tick and two on it. By then the first image is about 1.37 s old and already fading. The second must still have no _AllPower set, which proves the materials are separate. Later checks then look at image 0's own material. A new test builds a hero with a body and an offset weapon, calls Play, and asserts that image 1's matrix equals the weapon's localToWorldMatrix.